The fitting (tategu) body input check reports wrong errors. The "spec name not entered" error on row 1 fires on rows that have no surrounding-material input, instead of on rows that do. A dimension flag carries over from one row to the next, so one row's result affects the rows after it. A shape-calculation failure returns shape-specific result codes where callers expect the plain calculation-error and error results. The checks should report per row, correctly.

In the loop over tateguHontaiCalc, the `sunpo` flag is set somewhere in the body but never reset at the top of each pass. Once any row sets it, every later row sees the stale value. Resetting `sunpo = false` at the start of each iteration makes its value depend only on the current item. The spec-name check adds C90004 when both KIKAKU_NM_GEDAN and KIKAKU_NM_JODAN are blank, GYO_NO is 1, and IsNoInputValueMawariMergeInf(item, true) is true. That is backwards. The error should apply when the row has surrounding (mawari) input but no spec name, so the predicate needs negating. An entirely empty first row should then not be flagged.

In the calculation routine, the failing branch returns EIJI_ERROR_KEIJO_SQUARE for the CHECK mode and EIJI_ERROR_KEIJO_CIRCLE for GAMEN. Those look like shape-specific codes that don't describe this failure, so I'm returning CALC_ERROR and ERROR instead. GAMEN still sets tw.CalcResult = false. Callers that switch on these codes probably need a look to make sure they handle CALC_ERROR and ERROR here. Tests should cover three things: a later row not inheriting `sunpo`, C90004 raised only for a row-1 entry with mawari input and no spec name, and the return codes in both check modes.